Every caller of the factory singletons (SettingFactory, ComApiFactory, UserFactory, PrinterFactory, DatabaseAccessFactory) casts the result of GetInstance() back to the factory's own type before using it. The casts are redundant noise. Callers should use GetInstance() directly, and behaviour should stay the same.

In this ComApi code, two places wrap GetInstance() in a cast. One is where the Gaia.AbsPath setting is read to build the xml\ComApi entry for the PATH environment variable. The other is in the finally block that calls StopServer. These casts were needed while GetInstance() returned a base or interface type. Now that the factories give back their own type, probably through a strongly typed singleton base, the casts add nothing and hide the real call chain. I drop them here and in every other caller across the Collect, Aggregate, AccessControl and Common.ComApi code. I don't add a local helper to hold the instance, because these are simple call sites and a straight call reads best.

The risk is in the factories, not the callers. If any GetInstance() still returns a base type, removing the cast turns into a compile error, so I need to check that the return types were really changed. The runtime behaviour of the path building and the StopServer call should stay the same. A build is the main check. A smoke test that reads Gaia.AbsPath through SettingFactory and stops the ComApi server would confirm that the singletons still come back as the same instances as before.